SkillInfoDlg no longer compiles against the current game enums. It still uses older member names for the skill data table type, the potion item type, the "no vocation" base vocation and the skill enhance effect. Those names do not match what the enums now define, and other dialogs across the UI are being brought into line in the same way. The dialog should reference the current enum members so the project builds again. The learnable-skill list, potion filtering and enhance effect should keep behaving exactly as before: same data table, same potion type, same vocation rule and the intended effect.

SkillInfoDlg refers to four enum members that do not line up with the names used elsewhere. It reads the skill table through eGameDataType.GDT_SKILL_INFO. It gets potions from the inventory with eItemType.ITEM_TYPE_POTION. It compares a potion's needed vocation against eCharBaseVocation.VOC_NONE, and it spawns the enhance particle with eEffectType.EFFECT_SKILL_ENHANCE_BEFORE. Other dialogs are settling on one naming scheme. BattleRewardDlg loads SKILL_INFO via eGDT_SKILL_INFO, and ItemShopDlg already switches on eItemType.ITEMTYPE_POTION. So the fix for the first two is clear: eGDT_SKILL_INFO and ITEMTYPE_POTION.

The other two are less certain from the surrounding code. I plan to use VOC_None for the no-vocation member and EFFECT_ENHANCEEFFECT for the enhance effect. Both names still need checking against the eCharBaseVocation and eEffectType definitions before I commit to them. The effect case matters most. If several enhance effects exist, choosing the wrong member would compile fine but play the wrong particle, so I want to confirm that EFFECT_ENHANCEEFFECT is the one meant to appear here.

I am keeping everything else as it is. That covers the z-offset of 100 in front of the parent, SetLifeTime(3), the level check and the VOC_None-means-any-vocation rule. I am not adding aliases or casts to old integer values, because renaming to the real members keeps the code type-checked.

For verification, a build is the main check. After that, it is worth confirming three things at runtime. The learnable-skill slots still fill from the skill table. A potion with no vocation requirement still appears for every character, while one tied to an unmastered vocation is skipped. The enhance animation still shows its particle.